Copying a quote's project file crashes when the save path plus suffix is so long that trimming the original file name would need to cut more characters than the name has. The copy should still get a valid name, with the project, quotation and revision suffix kept whole.

When the copied file name would pass CPQQuoteViewModel.MaxCharAllowedInFileName, the code works out overLengthOffset as the excess and trims that many characters off originalPrjFileName with Substring(0, Length - overLengthOffset). When the excess is larger than the original name, for example because of a very long save path or long project and quotation numbers, the length passed becomes negative and Substring throws ArgumentOutOfRangeException. The copy then fails outright instead of producing a shorter name.

I want to clamp the length at zero with Math.Max. In the worst case the original-name part is empty, and the name is just a leading underscore plus project number, quotation number and revision id joined by underscores, and the extension. That matches the comment's rule that only the original-name part is shortened. I'm not trying to also shorten the suffix or reject the save. The result can still be over the limit in that extreme case, so whether saving such a name fails later probably needs a look. A test should cover three cases: the excess exactly equal to the name length, the excess larger than it (expect an empty prefix and no exception), and the existing case where the name is only partly trimmed.